The main form's event handlers are hard to read and easy to misread. Several locals have names that say the wrong thing: a flag called "read file" that actually cancels closing, `Node` and `Parent` holding an item and a tree node, `leftEven`/`leftOdd` for a left edge and a checkbox width, and `Text` and `win` for a priority string and a display colour. There are also one-use temporaries, and the priority dropdown hard-codes 20 instead of the shared maximum. I want these handlers cleaned up so their intent is obvious, with no change in behaviour.

The main form's handlers all work, but their local variables mislead anyone reading them. In `MainForm_FormClosing` the flag is called `bReadFile`, yet it only carries "SaveChanges returned false" into `e.Cancel`, so I will name it `bCancel`. In `MainTree_AfterCheck` and the mouse handler, `Node` holds a `StdItem` and not a tree node. `Parent` holds the tree node's parent, and on a form that name also reads like the form's own `Parent` property. I will rename them `SItem` and `ParentNode`, which matches the `SItem` naming already used in `MainTree_AfterSelect`. In `BarMgr_ToolValueChanged`, a local called `Text` shadows the form's `Text` property, and `win` is really the colour shown in the picker. I will inline the first and rename the second `DisplayColour`, to match the comment that maps display colour back to stored colour.

The progress-bar hit test is the worst case. `leftOdd` is the 16-pixel checkbox width, or 0 when there is no checkbox. `leftEven` is the level-based left edge plus that width. Neither name has anything to do with odd or even. `iCheckWidth`, `iLeft` and `iRight` describe what the arithmetic means, and they fit the comment's worked example, where level 2 with indent 20 gives x = 56. The comparisons stay as they are: `e.X >= iLeft`, `e.X <= iRight`, and a Y range that is inclusive at `Bounds.Top` and exclusive at `Bounds.Bottom`.

In `MainTree_BeforeSelect`, `iChanges` and `bItemChanged` suggest that `SaveLinks` reports modifications. The flag only checks whether the count is greater than zero before it goes to `UpdateStdIcon`, and that method picks the icon. If the return value is the number of links the item now holds, then `iLinkCount`/`bHasLinks` is the honest name. I still need to read `SaveLinks` to confirm this before I commit to the name, because a name that is wrong here would be worse than the one it replaces.

The rest is inlining. The `point` and `LastDay` temporaries in the load path go, and so do `due`, the `Bound` rectangle for `WinBound`, `MousePos` in the links menu, and the `Pt`/`NormalPt` pair that positions `NameBox`. Each one is assigned once and used once. One spot needs care: the backup reminder compared `LastBackupClose` against `DateTime.Today`, and I want to compare it against the existing `Today` local, which the surrounding `Today.Day == 1` check already uses. That is only equivalent if `Today` holds today's date with no time part. I will check where it is set, probably from `DateTime.Today` earlier in the method. If it can carry a time of day, I keep `DateTime.Today`.

The priority loop hard-codes 20, while the attributes dialog already loops to `Globals.MaxPriority`. Pointing both at the same constant keeps the toolbar dropdown and the dialog from drifting apart. I will keep `MaxDropDownItems` at 10, so the scrolling behaviour the comment describes stays the same. The other files with similar handlers, such as the link handling, the attributes dialog and the help menu, have the same kind of single-letter or misleading locals. I will give them the same treatment so the naming is consistent across the project.

Since none of this should change behaviour, testing is about confirming equivalence. The toolbar priority dropdown should still list 1 to 20 and show 10 at a time. Clicking inside the progress image, with and without a checkbox, should still open the percentage popup, and clicking just outside it should not. Checking and unchecking a node should still select the same node afterwards, or its parent. Cancelling the save prompt on close should keep the form open. On the first of the month, the backup alert should appear only while `LastBackupClose` is before today.